The view model that sorts a log file's extra header fields no longer builds reliably. Its bare reference to the file parser's default-header key list may be picked up as something else. Filtering and grouping of the extra header fields should keep working exactly as today.

Right now the view model takes HeaderFields and drops every key found in FileParser.DefaultHeader.REQUIRED_KEYS to build ExtraHeaderFields. The calibration, function-test and misc groups are then built from those extras. The code is in namespace IRwin.ViewModel, and the name FileParser is resolved only through the enclosing namespaces and the using directives. Other files around it are gaining imports of IRwin.Tools and new types. So the bare FileParser name probably becomes ambiguous or binds to something other than the IRwin.Tools.FileParser namespace. I still need to check exactly what it collides with.

I'll qualify the name as Tools.FileParser. Because the code sits inside IRwin, that resolves to IRwin.Tools.FileParser. This is the smallest fix with no change in behaviour. A global:: path or a using alias would also work but adds more noise. One thing to check is that nothing named Tools exists under IRwin.ViewModel to shadow it. A test should feed header fields that mix required and extra keys. It should assert that ExtraHeaderFields holds only the extra keys and that the grouping is unchanged.